ClaimRowView's drawing code is hard to follow because its local names are vague or misleading. A colour picked from the claim's state is called `subColor`, although it has nothing to do with the subtype. The state glyph is called `textGlyph`. There are also throwaway locals such as `height` and `realY` that only pass a value along. Anyone touching the row renderer has to decode these names first. I want the drawing code renamed so each local says what it holds. This is part of a wider naming cleanup, and nothing users see should change.

In ClaimRowView the constructor copies ClaimRowHeight into a local `height` and then assigns it to HeightRequest. The drawable's draw method does the same thing with `realY = dirtyRect.Top`, which is then copied into `y`. Further down it picks a colour from `item.State`, using dark or light variants for Cancelled, Active and everything else, and stores it in `subColor`. That colour is used as the font colour for the time, as the stroke colour of the strike-through line on OutOfTime rows, and again as the font colour for the icon glyphs. The glyph chosen from `item.State` is called `textGlyph`, and the one chosen separately is `subGlyph`. So "sub" appears on both the state colour and the second glyph. A reader would naturally assume `subColor` belongs with `subGlyph`, and it does not.

The fix is a set of renames plus inlining the single-use temporaries. `subColor` becomes `stateColor` and `textGlyph` becomes `stateGlyph`, because both come from a switch on `item.State`. `subGlyph` keeps its name, since it is the other glyph and is now the only thing prefixed "sub". I would rather inline `height` and `realY` than rename them. Each is read exactly once, and inlining them removes a name instead of adding one. In the draw method `y` is reassigned to 0 later anyway, so giving the starting value a separate name added nothing. I considered extracting a helper for the state-colour switch, but that is a structural change. This pass should stay a pure rename and inline.

Edge cases are limited to making sure every use site is updated. `stateColor` has three: the time font colour, the OutOfTime stroke, and the icon font colour. The early return when both glyphs are null must test `stateGlyph` and `subGlyph`. The draw call for the first icon column must use `stateGlyph`. The constructor comment saying HeightRequest is read once still applies unchanged. The same kind of tidy-up probably belongs in nearby code I'm touching in this pass: the single-use glyph string in SnapshotView, the pattern and out variables in TypeToTypeConverter and the out variable in MSDateTimeJsonConverter, `cur_route` in App, and `Text`/`t` in ClaimView's PIN sharing.

Behaviour should not change, so the build plus a visual check is the main test. Rows should still be drawn with the same colours per state in both themes. OutOfTime rows should keep their strike-through in the state colour. Header rows should still show only the date. Rows whose state and subtype have no glyph should leave the icon columns empty. A snapshot test of a few representative rows, if the project has that kind of rendering harness, would fix this in place.